The private helper that asks the user to confirm installing a release is spelled "ConfirmInatallRelease", a typo for "Install". It makes the update flyout code harder to read and search. Correct the spelling without changing how the upgrade confirmation behaves.

In the update flyout, the install handler awaits ConfirmInatallRelease(release). That helper builds a "Confirm upgrade" title and a message asking whether to install release.Version, and it returns a bool. The handler goes on to hand off to the updater only when the user picks the affirmative button. If the user cancels or closes the dialog, the helper returns false. The only problem is the misspelled name, which breaks searches for "Install" and looks careless.

I'll rename the method to ConfirmInstallRelease and update the single call site in the same file. The method is private, so nothing outside this class can refer to it, and the compiler will flag any call I miss. Reflection or string-based lookups are unlikely, though a quick search for the old name is still worth doing. The title, the message and the true/false contract stay exactly as they are. No new test is needed, because behaviour doesn't change. A successful build is the check.